The game window tests and the main window tests each pick a game tile in the My Games list with their own copy of the same selection steps. Both should use one shared way of selecting a tile, so the behaviour stays the same everywhere and a fix only needs making once.

In GameWindowTests the helper that launches a game adds it with Db.Add, reloads the list through Pic_Me_All_Click and then selects its tile inline. It fetches LsView, finds the first ListViewItem whose Text matches the name, sets Selected and Focused, and calls 运行游戏ToolStripMenuItem1_Click with the list as sender. MainWindowTests has a private Select that does the same steps against its own List. I plan to move that logic into the shared Ui helper as Ui.Select(main, text). It looks up LsView itself and returns the item, so MainWindowTests can keep its own Select as a thin wrapper that still hands the item to its callers.

In GameWindowTests I only need the selection, not the returned item. The menu handler still gets the ListView as sender through Ui.Get. Once the inline lookup goes, System.Linq is no longer needed there and can be dropped. Matching is still by exact Text and takes the first hit. If the name is missing, First throws, as it does now. The existing tests should pass unchanged. That confirms the run-game path still opens the Games or WebGames window based on type.